The print helper can only print HTML handed to it as a string. We also need to print a document that lives at an address, such as a local file or a web page, without first reading it into a string. The call should report whether the load could be started, and it should honour the same choice between prompting the user and printing silently.

Today PrintHtmlWhenLoaded loads a string through NavigateToHtml. It then sets printWhenLoaded so that printing happens once loading completes, with promptOnPrint deciding whether the print dialog appears. There is no entry point that takes an address. I'll add an OpenUrl method that takes a url and a promptUser flag and reuses the same load-then-print mechanism. It will call webBrowser.Navigate with a missing placeholder for the optional arguments.

I'll set both flags before calling Navigate. If the load completes quickly, or synchronously, the completion handler must already see printWhenLoaded set. Navigate can throw on a bad address or a browser failure. I'll catch the exception, log it to the console the way other code here does, and return false. Otherwise I return true, meaning only that navigation started, not that anything printed. One edge case: after a failure the flags stay set, so a later unrelated load could trigger a print. That probably needs a look.